The generated data-access classes, such as clsDbReceipt, clsDbShipping, clsDbRR_LoginAlias and clsDbItemClass, mark their Shared query functions (GetRecord, GetDataTable, GetDataTableSort, GetDataRow and similar) with the Overloads modifier. These classes are NotInheritable, and the modifier adds nothing there. It is noise that readers have to puzzle over, and it is applied unevenly across the data layer. The declarations should be plain Friend Shared functions across these classes. Every overload must still compile, resolve and behave exactly as it does now, so callers need no changes.

Right now clsDbReceipt declares its query methods as Friend Overloads Shared Function. That covers GetDataSetSort, both GetRecord variants (one taking an Int32 ID, one taking a ParamArray of SqlParameter), two GetDataTable variants and two GetDataTableSort variants. The sibling classes use the same pattern. In VB the Overloads keyword only matters when a member has to overload by signature against same-named members inherited from a base class. Within a single class, overloads are told apart by parameter list whether or not the keyword is present. These are NotInheritable partial classes of static helpers, so the keyword reads as if inheritance were involved when it is not.

VB has a consistency rule to respect. If any member of a given name in a class uses Overloads, every other member of that name in the same class has to use it too, or the compiler rejects the declaration. That means I cannot drop the keyword from one GetRecord and leave it on the other. Because these are partial classes, "the same class" also covers every partial file that contributes members. So I need to go through all the parts of clsDbReceipt, clsDbShipping, clsDbRR_LoginAlias and clsDbItemClass and remove the modifier from every same-named declaration, including any that sit in parts I am not editing in this pass.

The other choice would be to add Overloads everywhere it is missing, for uniformity. That keeps a keyword that carries no meaning for a sealed class, so removing it is the cleaner direction. I also need to confirm that none of these classes declares Inherits from something other than Object in any of its partial parts. If a base type exposed members with the same names, removing Overloads would switch them to implicit shadow-by-name and raise a warning. It could also hide base overloads that callers depend on. The class headers suggest no base class, but this still needs a look before I rely on it.

Overload resolution itself should not move. GetRecord(Int32) against GetRecord(ParamArray SqlParameter()), and GetDataTable(SqlConnection) against GetDataTable(SqlConnection, ParamArray ...), differ in their parameter lists exactly as before. The argument-free ParamArray call is the case to watch, because it could prefer the non-ParamArray overload. That preference depends only on signatures, not on the modifier, so it stays the same. Access stays Friend and everything stays Shared, so call sites elsewhere in the project should compile untouched. Method bodies, SQL text and return types do not change.

For verification, the main check is a clean build of the whole project with no new errors or warnings, especially no mixed Overloads errors and no shadowing warnings. A small test should confirm that the key calls still bind to the intended overload and return the same rows. Those calls are GetRecord with an integer ID, GetRecord with a parameter list, and GetDataTable and GetDataTableSort with and without parameters. That shows this is purely a declaration cleanup.